The level goals dialog does not build cleanly because the bare `GameScreen` type it stores and takes in its constructor does not reliably resolve to the game screen class. It should unambiguously refer to that class so the project compiles again and the dialog keeps working.

Today `LevelGoals` declares a readonly `gameScreen` field and a constructor parameter using the plain name `GameScreen`. There is both a namespace `Match.ScreensAndDialogs.GameScreen` and a class of the same name inside it, which is probably why the compiler cannot tell what `GameScreen` means here. Nearby files are being cleaned up to fix the same kind of build trouble, mostly by dropping imports. One of them resolves the clash with a `using GameScreen =` alias at the top.

Here the name appears only twice, in the field and in the constructor signature. So I'll spell it out as `Match.ScreensAndDialogs.GameScreen.GameScreen` in both places rather than add an alias. That keeps the fix local and obvious to a reader. Callers that pass a game screen don't change, because the type itself is the same. The check is that the project compiles, and that opening level goals from the game screen still shows the dialog and fires `Closed` as before.